In the test world, a pony walks without making any sound or raising dust. The real game has hoofstep audio and dust puffs when a pony moves, but the test prefabs leave all of that out. We want walking ponies in tests to play hoofstep sounds, so that a test can check that footsteps fire while the pony walks and stay silent while it stands still.

Right now the Prefabs helper builds the pony model with the wings, BodyColorer and CutieMarkLoader components. The pony root gets locomotion, sync and Targetable. Nothing on either drives leg motion or responds to steps. So a test has nothing to listen for when the pony moves. I'll add a LegAnimator to the model, since it probably raises the step events. I'll give the pony root a SoundSurfacePlayer with its own AudioSource and a default clip named "hoofstep". I'll also add a StepParticle with a plain "Dust" GameObject holding a ParticleSystem and destroyParticleSystem.

The surface-interaction and physics-material arrays are set to empty, so every step falls back to the default sound and dust. That keeps the fixture small without having to model terrain materials. These components probably need to find the feet on the model after it is instantiated. So NetworkCharacterController must send a "FinishedCreatingModel" message with the new model, using DontRequireReceiver. A test should walk the pony with W for half a second and assert that "sound: hoofstep (LOCAL)" shows up in Host.Log more than once. Before pressing W, it should check that the line is absent while the pony is idle.